Saving a connection setting with `clsConnSettings.setConn` breaks when the value contains XML markup characters. A password such as `p&w<1>` is treated as markup rather than as plain text, so the save probably fails or writes the wrong value, and users with such passwords cannot store them. The value should be stored exactly as typed, and the other elements under `/Configuration/ERS` should stay intact. The LDAP connector string built from the server and domain settings also needs its edge cases covered by tests.

Today `setConn` loads the file, selects `/Configuration/ERS/` plus the element name, assigns the value to `InnerXml` and saves. An ampersand or angle bracket in the value is therefore parsed as XML. For `p&w<1>` that most likely throws, and other inputs could silently insert child nodes. I don't want callers to escape values themselves, so I'll assign to `InnerText`, which escapes on write and returns the literal string when read back. I'll also change the summary comment, which currently says the value is set as markup. A missing element still throws a NullReferenceException, and that behavior stays.

The test writes a small config with a `DataSource` of `SRV01` and an empty `Password`. It then calls `setConn` with `p&w<1>`, reloads the file with a fresh `XmlDocument`, and asserts that both the password text and `SRV01` read back unchanged, so a save that damages siblings would also fail. I'm also pinning `getLDAPconnector` for the case where `ADServer` is `srv01.sales` and `DomainName` is `sales`, which should give `LDAP://srv01/CN=Users, DC=sales`. An empty domain should leave the server whole and give `DC=`. Those tests set static fields on `clsDBObjects`, so other tests that read them may need a look if tests run in parallel. Separately, the `sqlOpAccess` cleanup moves into a `finally` block so the connection is closed even when `Open` or the command throws.